The carried-lot lists used by the record screen and the packaging screen mix up lots that share a lot number. When two different items in the same warehouse use the same lot number for the same lot customer, their issues are matched on lot number and warehouse only. One item's issue total overwrites the other's, and the second item may not appear at all. Each item's lot should stand on its own, with its own receipts, issues and remainder. Users need correct remaining quantities to pick lots. The existing test should also cover this case.

Both lookups, LotLariGetirCarili in KayitSecimi and in PaketlemeSecimi, build a list of lots and then run a second query over the view for the lot customer, with G_C = 1 and TUR <> 12. That query groups by several columns, ITEM_ID among them. Each resulting issue row is matched against the list by LotNo and AMBAR_ID only. If no lot matches, the row becomes a lot with zero receipts. If a lot matches, its CikisMiktar is set to the row's sum by plain assignment. When a second item carries the same lot number in the same warehouse, its issue row hits the first item's lot and replaces that lot's issue total. The second item's own lot keeps no issues, or never appears. The assignment also means that several issue groups for one key keep only the last value.

The fix belongs in the matching, not in the SQL. The query already returns ITEM_ID in column 8, and each lot in the list already carries Item_Id. So I add the item to the match in both the lookup and the update, in both screens. I also change the update to add to CikisMiktar instead of assigning it. Once the item is part of the key, one key should usually see a single group. Still, the grouping includes columns such as the unit and the lot customer name, so adding is the honest total if a key ever spans more than one group. I could instead collapse rows by item in SQL, but the two screens share the same shape of code. Keeping the fix in the C# matching keeps them parallel. Both screens have to change together, because the test checks them side by side.

Some behaviour stays as it is. Issues with TUR 12 remain excluded, so the fis12 issue of 7 on item 7 still does not count. An issue with no receipt still yields a lot with GirisMiktar 0. The filter that drops lots with no positive remainder is untouched.

For the test, I keep the item 7 data and add item 4 in warehouse 1 with the same lot number 'L-0001' and lot customer 1. Item 4 gets a receipt of 10 on header 1 and an issue of 4 on the existing fis. Both lookups should now return two lots. The return order isn't something I want to depend on, so I sort by UrunKodu. I expect DB001 with 50 in, -20 out, 30 left, and DK001 with 10 in, -4 out, 6 left, both in KG under ÖRNEK MARKET. Before the fix, the single-item assertion would probably fail or show a wrong issue figure.

Finally, I issue the rest of both lots, 30 of item 7 and 6 of item 4. The record screen's lookup should then return nothing. That pins down that each item's remainder reaches zero on its own, and that an exhausted lot is not kept alive by the other item's stock.